The 2048-bit public key in the config class can't be used. Its stored text has stray spaces inside the XML tags and a space on each side of a "+" in the modulus, so it isn't a well-formed RSAKeyValue document. The 1024-bit key next to it has the right form. Encrypting with the 2048-bit key is meant for longer texts such as access tokens, so the key text must load the same way the 1024-bit one does. The doc comment should also stop describing the odd spacing as intended.

The config class holds two public keys as constants. `_publicKey` is a compact RSAKeyValue document: Modulus, then Exponent, with no whitespace. `_publicKey_2048` puts spaces inside its first two opening tags ("< RSAKeyValue >" and "< Modulus >"). It also has a space after the opening Modulus tag and " + " in the middle of the Base64 modulus. Its doc comment claims the constant is kept so the returned string keeps "its spacing inside the tags". That reads as though the spacing was deliberate, but nothing gains from it. A tag written as "< RSAKeyValue >" is not a valid XML element. So `RSA.FromXmlString`, which the encryption helper calls before `Encrypt` with PKCS#1 padding, will probably throw before it ever reaches the modulus.

The fix is to make the string match the layout of the 1024-bit constant. That means tight tags, no leading space in the Modulus text, and the "+" joined to its neighbours. I'll keep the Base64 characters and the Exponent exactly as they are. I considered trimming or normalising the string where it is read. I'm not doing that, because the constant is the only source of the bad text. Fixing it once keeps both keys in one form. I'll also rewrite the doc comment so it says this is the 2048-bit key in the same form and no longer defends the spacing. `USE_SECURITY` stays false, and I'm not touching that flag.

I still need to check where the 2048-bit constant is read. Whatever passes it to `EncryptText_2048` should get the string unchanged. A test should load the constant with `FromXmlString` without an exception and confirm the resulting key size is 2048 bits. It should also encrypt a token-length string through `EncryptText_2048` and check that the result decodes as Base64 to a 256-byte ciphertext. A similar check on the 1024-bit key keeps the two in step.